In the ReqIF export "select elements" dialog, and in the replication export packages dialog that behaves the same way, a node's checkbox state is sometimes copied onto the wrong node's children, or not copied at all. This happens when lazily loaded children finish loading in more than one tree or node at about the same time. The pending "push my state down once loaded" request is shared by every export tree in the process instead of belonging to the node that loaded. Each node that finishes loading should push its own state to its own children exactly once. Separately, recomputing a parent's three-state marker should not fail when the parent's child list contains null entries.

Right now the static handler ViewModelPropertyChanged is shared by every instance and uses a single static bool, _updateOnSynchronized. When any model raises "AreLazyChildrenLoaded", the handler sets the bool to true. On the next "ViewModelState" change to Synchronized, from any model at all, the handler copies that model's checkbox state to its children, subscribes the handler to each child, and clears the bool. Its own comment says so: an arm raised by one tree can be consumed by the next Synchronized model of any instance. So if node A loads and node B synchronizes first, B's children get B's state while A's children are skipped. Two nodes loading close together also collapse into a single pending copy.

I want the pending state to be per node, not per process. The handler has to stay static because it is the one delegate attached to every child, so making the field an instance member does not work. The smallest correct change is to keep the field static but turn it into a HashSet<ViewModel>. "AreLazyChildrenLoaded" adds the sender. The Synchronized branch runs only when the set contains the sender, and afterwards removes that same sender. Several nodes can then be pending at once, each consumed by its own Synchronized transition. I have to make the same change in the replication export packages dialog model, which has a copy of this logic, so both dialogs behave alike. One tradeoff: a node that is marked but never reaches Synchronized stays in the static set and keeps a reference to it. That is probably acceptable for dialog lifetimes, but I want to keep it in mind.

In the three-state recalculation, the code takes parent.GetAllChildren() and calls All on it, reading c.IsMarkedThreeState. A null child would throw there. I will filter out nulls and materialise the result with ToList, so the later checks over allChildren work on one stable snapshot instead of enumerating again. The parent-type exclusion for ExportPackagesDialogModel stays as it is.

Tests should cover these cases. Two nodes each raise "AreLazyChildrenLoaded", then each becomes Synchronized in the opposite order, and each node's children get only their own parent's state. A node that becomes Synchronized without having loaded lazy children copies nothing. A second Synchronized transition on the same node does not copy again. A mixed (null) parent state still leaves the children's own states alone. A parent whose child list contains a null recomputes IsMarkedThreeState without throwing.